When the copied document table DtZertUnterlagenCopy has no rows and not all files are to be loaded, it currently fails with an index error instead of continuing. The case of no existing documents should be handled, so the form still gets through file loading and metadata merging.

In the branch where loadAllFiles is false, the code passes DtZertUnterlagenCopy.Rows[0] straight to LoadFiles. If the copied document table is empty, that indexer throws before LoadFiles runs. The method then never reaches mergeMetadatenToDsDaten. An empty document list is a plausible state, for example a new certification order with no documents yet, so this is a real crash path. The loadAllFiles branch goes through CheckAllFilesLoaded and does not touch Rows[0], so it is not affected.

The smallest fix is to pass the first row when one exists and null otherwise. The call site and the flow into the metadata merge stay the same. The other option is to skip LoadFiles entirely when the table is empty. I am not choosing that, because LoadFiles may still use formkey and the column names to load files that are not tied to a specific row. Passing null means LoadFiles has to tolerate a null row, which I still need to check. A test should cover an empty DtZertUnterlagenCopy with loadAllFiles false: it should reach the metadata merge without an exception, and the one-row case should behave as it does today.